Committing a journal entry in the PMS journal form writes every current entry to the journal file, not just the new one. After a few saves the file is full of repeated old entries, which makes it useless as a running log. Each commit should append only the entries added or changed since the last save, and leave out the ones already saved.

The commit handler loops over dsJournal1.JOURNAL.Rows. For every row whose RowState is not Deleted, it writes a "Date: … , Description: …" line and appends it to the journal file. Only after that does oleDbDataAdapter32.Update run. Rows loaded from the database, or saved by an earlier commit, are Unchanged, and they pass the Deleted check, so they are written again on every save. I could clear the table or track the last written index. But RowState already records what is new or edited and not yet pushed to the database, and the write happens before Update accepts changes. So I also skip Unchanged rows, and Added and Modified rows are still written. The existing comments (that Deleted rows are skipped because reading their ItemArray throws, and that every save appends all entries) need updating to match. There is a second frmJournal variant with the same loop, and it needs the same condition.

To pin this down, the test clears JOURNAL and inserts an "Old entry" row. It points SITE_DATA.JOURNAL_FILE at a temp file, opens frmJournal_2 and adds a row "New entry" through gvJournal, then commits. The file should contain "New entry" and not "Old entry". Cleanup deletes the file and resets JOURNAL_FILE to NULL so other tests are unaffected.